The transfer-history form (QuaTrinhThuyenChuyenForm) refers to its one history grid by different names in different partial-class files: a generic `c1Grid` in one file and an abbreviated `grdQTrThuyenChuyen` in another. That is confusing to read, and probably means the form does not build cleanly. The grid should have one clear, descriptive name used everywhere in the form, in line with the `grd` prefix used for grids on related forms. Loading, Escape handling, row deletion and saving must behave exactly as they do now.

Today this part of the form uses `c1Grid` throughout. On load it sets `add` to False, brings `pnlChiTiet` and then `c1Grid` to the front, calls `LoadDonVi` and sets `add` back to True. The Escape handler cancels through `LSTC_Huy` only when `FormState` is 21 or 31 and `c1Grid.Editor` is Nothing, so a first Escape only closes the cell editor. `_KeyDown` removes the current row on F8 or Delete without Shift or Control when the grid allows editing and deleting. It asks for confirmation first unless the key cell is empty. The save path calls `FinishEditing(False)` on the grid and then `EndCurrentEdit` on the `dtLSTC` binding before it checks `GetChanges`.

The problem is naming, not logic. Another partial file of the same class reads the old and new unit IDs and the decision and effective dates through `grdQTrThuyenChuyen`. Both names cannot refer to the same designer field, so at least one set of references is probably broken or points at the wrong control. Beyond that, `c1Grid` says nothing about what the grid holds, and `grdQTrThuyenChuyen` is an abbreviation that is hard to search for.

Keeping either of those names would be the smaller edit, but neither is good. The related QuaTrinhThangGiamCapForm is moving its `fgQuaTrinh` and `c1gQuaTrinh` references to `grdQuaTrinh`, and its tree from `tvBoPhan` to `tvwDonVi`. So the better direction is a `grd` prefix plus the form's full subject. I will use `grdQuaTrinhThuyenChuyen` in every partial file. An alias property that keeps both names alive would leave the confusion in place, so I am not adding one.

Every reference in this file has to change in step: the `BringToFront` call, the `Editor` check, `AllowEditing`, `AllowDelete`, `Row`, `Col`, the indexer, `RemoveItem`, `Select` and `FinishEditing`. The expressions around them stay exactly as they are. That includes the empty-string column keys in `_KeyDown`, the `Show_MsgBox` call and its arguments, and the `Not e.Shift AndAlso Not e.Control` guard that leaves Shift+F8 to the form-level delete-all handler. The order of `FinishEditing` before `EndCurrentEdit` also has to stay, or the last typed value would go missing from `GetChanges`.

Outside this file, the designer declaration and the control's `Name` probably need the new name too. Any `Handles` clauses or `AddHandler` calls that mention the grid need a look. The partial file holding the `grdQTrThuyenChuyen` reads needs the same rename. Afterwards I will search the whole project for any remaining `c1Grid` or `grdQTrThuyenChuyen` in this form. The sibling form's renames follow the same rule but are separate controls, so they must not be mixed up with this one.

The first check is that the project builds with no unresolved names. Then the behaviour should be tested by hand or with UI tests. In state 21 or 31, Escape with a cell editor open must close only the editor, and a second Escape must cancel. Plain F8 or Delete on a row with an empty key cell must remove it without a prompt. On a filled row it must prompt, remove the row on Yes, and reselect the current cell on No. Shift+F8 must not trigger the single-row delete. Saving straight after typing into a cell without leaving it must still record that value. Finally, the unit IDs and dates read from the current row must come through as before.